WebContentFrame has two problems. When both the online page and OfflineContent fail to load (an error page or a non-http/file URL such as about:blank), the control keeps falling back to OfflineContent again and again, and the loading spinner never stops. It should give up after the fallback fails and hide the spinner.

Separately, the hosted browser is disposed from the finalizer, on the wrong thread. Owners need a way to release the browser deterministically on the UI thread, and finalization should not touch it at all.

Right now, when WebBrowserFrame_Navigated sees a failed navigation, it sets _NavigationFailed to true and calls ResetContent, which then picks OfflineContent. If OfflineContent also lands on ieframe.dll or a non-http/file URL, the same branch runs again. It sets the flag to true again and calls ResetContent again, which chooses OfflineContent again. Nothing breaks this cycle. StopAnimation only runs when _NavigationFailed is false, so the spinner runs forever. The flag is only cleared on success or when the content is hidden, and neither of those happens here.

The smallest fix that matches the two-stage design is to toggle the flag on failure instead of forcing it to true. The first failure (online) turns it on and goes through ResetContent to the fallback, as it does today. A second consecutive failure (offline) turns it off, does not call ResetContent again, and calls ShowSpinner(false). Because the flag is now false, the existing check after the branch reaches StopAnimation, so the animation ends as well. ShowWebControl is not set in that path, which is right because there is nothing valid to show. One side effect is that after the double failure, the next ResetContent chooses online content again. That seems acceptable, since a later reload should retry the real page. A separate "offline attempted" flag would also work, but it would duplicate the state the one flag already carries. I also need to update the doc comment on _NavigationFailed and the comments in the handler to describe the new clearing case.

For disposal, the finalizer currently calls WebBrowserFrame.Dispose(). A WinForms WebBrowser has to be touched on its UI thread, and the finalizer runs on its own thread. Marshalling back through a dispatcher is unreliable at finalization time, because the dispatcher may already be shut down. So I'll use the standard pattern: implement IDisposable, have the public Dispose call Dispose(true) and GC.SuppressFinalize, and have the finalizer call Dispose(false), which disposes nothing. The code that creates these frames still needs a look so that it calls Dispose on the UI thread when it is done with them. Without that call, the browser now simply isn't released early.

Tests should cover three cases. First, an online failure followed by a successful offline load shows the offline page and stops the spinner. Second, an online failure followed by an offline failure triggers exactly one fallback, hides the spinner and stops the animation, with no further ResetContent calls. Third, Dispose() disposes the browser while finalization does not.